Two problems in the host's rebuilt scenes. Pressing back on the equipment screen brings up the title, but the equipment screen's objects, such as its Character, stay loaded beside it, so the title ends up mixed with leftovers. On the puzzle board, the blocks and the Goal do not behave as solid bodies, so the interactions that depend on them do not happen as they should. Returning from equipment should leave a clean title screen, and blocks and the goal should collide normally.

TitleMenu.Start only sets GameManager.Instance.SceneName to "Title", and open() loads other screens additively through LoadLevelUtil. The equipment screen's back action loads the title on top of itself, so its objects survive. I can't change that back behaviour, because it lives in the game's own scripts. The easiest fix is to let the title notice it arrived this way and then reload itself non-additively with Application.LoadLevel("Title"). The marker I use is a root object named "Character", which GameObject.Find("/Character") locates. It probably belongs only to the equipment screen, but I need to confirm that no other path reaches the title with a root Character. After the reload there is no Character, so the check fails and the title does not reload again. An alternative is destroying the leftover objects one by one, but that is fragile.

For the board, the block bodies get a BoxCollider with isTrigger set, and the Goal collider is also a trigger. The game's block and goal logic probably relies on regular collisions rather than trigger callbacks, so I drop the trigger flag on both. The Goal keeps its enlarged size and centre. I should check that nothing else here expects trigger events from these colliders. A test should cover two cases. Going title, then equipment, then back should end with no Character and a single title. A block reaching the Goal should register.